The updater's entry point has noisy, inconsistent code. Some calls spell out full namespaces that are written in short form elsewhere in the same method, and one stream has a cast that does nothing. Tidy this so the code reads consistently, with behaviour unchanged.

Main builds a PerformanceCounter through its full System.Diagnostics name. The same method uses File.ReadAllText, File.Copy and Console without a namespace, so System.IO and System are clearly imported. Later, the ZipFile is built from System.IO.File.OpenRead wrapped in an explicit FileStream cast. OpenRead already returns a FileStream, so the cast changes nothing. The full names just clutter the code.

I'll shorten both to the plain names. The value passed to ZipFile keeps its static type, FileStream, so the same constructor overload is chosen. Nothing about how the update archive is opened or extracted changes. The one thing I still need to check is that System.Diagnostics is imported at the top of the file. If it isn't, the short PerformanceCounter name won't compile, and I'd add the using directive rather than keep the long form. There's no logic to test. A clean build, plus an update run that still extracts Le Fluffie.exe and X360.dll, is enough to confirm nothing moved.